The settings window doesn't work with the rest of the app. A password saved there doesn't match what the main window expects, and the user, URL template and history fields don't show or save the stored settings. Both should stay in step.

Right now SettingsWindow decrypts and encrypts LJPsw with its own string literal. MainWindow uses its private PasswordKey constant, which holds a different value. A password written on Window_Closing is encrypted under one string and read back by the main window under another. It probably fails to decrypt there or comes out wrong. Copying the literal across would leave two places to keep in sync. Instead I'll reference MainWindow.PasswordKey from both spots, which means widening the constant from private to internal. The existing try/catch stays, so a stored value that can't be decrypted still falls back to an empty password.

The user, URL template and history fields are meant to bind two-way to Properties.Settings.Default. No DataContext is ever set, so those bindings have nothing to resolve against. I'll assign it in the constructor right after InitializeComponent. The binding paths in the XAML still need a check against the setting names. A test should confirm that a password saved in the settings window decrypts in the main window, and that edits to the bound fields reach the settings.